The chat list control subscribes to the chat service's conversation-closed event when it is built and never lets go. An unloaded control keeps reacting to closed conversations and stays referenced by the long-lived service. It should only listen while it is on screen, and listen again when shown again.

Right now ChatListCtrl attaches ChatManagerOnConversationClosed to ChatService.ConversationClosed in its constructor. OnLoaded and OnUnloaded are empty, so nothing ever detaches it. Because the service lives for the whole application, every control created keeps a live handler. Closed conversations then reach controls that are no longer displayed, and those controls are never collected. The sibling messages control has the same pattern with ConversationUpdated and gets the same treatment.

I'll detach in OnUnloaded and attach again in OnLoaded, since a WPF control can be unloaded and reloaded, for example when a tab switches. I'll keep the constructor subscription. The first Loaded would then add a second copy, so OnLoaded removes the handler before adding it. Removing a handler that isn't attached does nothing, so one subscription is left on every path. A weak-event manager would be the bigger alternative. This approach is smaller and matches the other control. I still need to check that OnLoaded and OnUnloaded are actually wired in the XAML. A test should raise ConversationClosed after unload and see no call, and after repeated load cycles see exactly one call.